When a parent contract has an empty custom field list, its fields are rebuilt from groupbox visibility, but the lookup uses the current contract's values rather than the parent's. The parent can therefore end up with fields that belong to the child contract. The parent's custom fields should be derived from the parent's own values.

Right now, after `parentBO.ensureLoaded()` and `linkReferencedObjects()`, the code checks `parentBO.CustomFields?.Count == 0`. If that holds, it calls `CoGroupboxVisibilityBO.ListGroupboxesForContract` with `bo.Values` and the data owner user's roles, then assigns the flattened `CoFields` to `parentBO.CustomFields`. Because the query uses the child's values, the visible groupboxes depend on the child contract's data. When parent and child differ in whatever `ListGroupboxesForContract` keys on, the parent gets the wrong field set. The comment even says the child's values are used, so that behaviour is documented but wrong. The fix is to pass `parentBO.Values` instead and update the comment to match.

The null case does not change. A null `CustomFields` still skips the rebuild, since `null == 0` is false. Roles still come from `AppSession.Instance.DataOwnerUser`. I should probably check whether any other caller of `ListGroupboxesForContract` mixes up child and parent values in the same way. A test should use a parent and child whose values lead to different groupbox visibility. It should check that the parent's rebuilt fields match what the parent's own values produce.